The settings screen's code is hard to read and partly misleading. The inline labels on the picture save format choice name the wrong formats for radioButton3050 and radioButton3051. The limit handlers use opaque local names like wer and weri. The display code carries redundant casts and an empty format string. Shared helpers elsewhere have parameter names that misstate their purpose, such as _visible for something that sets Enabled, or str1 and str2 for a message and a caption. I want the code to say plainly what it does, with no change in behaviour, so the next person isn't misled.

The settings form fills its controls from CIniFile and writes edits back. For the picture save format, a value of 0 selects radioButton3050 and anything else selects radioButton3051. The trailing comments label those branches bmp and jpg, and that pairing is the wrong way round for what the setting means. Nothing at runtime depends on a comment. But anyone reading this to learn which stored value means which format gets the wrong answer, so I'll swap the labels to jpg for 0 and bmp for the other branch. The selection logic itself stays exactly as it is.

The temperature and humidity limits are stored in tenths and shown divided by 10. The code casts each stored field to double before assigning it to a double local. The fields are compared with and assigned from an int, so they are probably int, and the widening to double happens implicitly anyway. Dropping the explicit cast changes nothing. The humidity display calls ToString with an empty string. For a double, an empty format string means general formatting, the same as the parameterless overload. So ToString() gives the same "65" for 650 and "65.5" for 655, and it doesn't make the reader wonder whether the empty string was a mistake. I'll reword the comment to say "general formatting" directly. The temperature fields keep their "0.0" format, so 255 still shows as "25.5" and -50 as "-5.0".

The four limit handlers and the Scorp handler use wer and weri for the parsed number and its text. Worse, the two names swap roles between the double handlers and the int handler. Renaming them consistently to value for the number and valueStr for the text makes the pattern obvious. Using value as a local name inside an ordinary method is fine in C#, since it is only contextual inside set, init and event accessors. The parse, the multiply by 10, the truncating int cast and the comparison that guards m_KankyouEdit all stay untouched. Truncation, not rounding, is existing behaviour, and this cleanup isn't the place to alter it.

The same naming problem shows up in shared helpers in other files, and I'll fix them together. SetGroupBox takes a flag called _visible but assigns Control.Enabled, so _enabled is the honest name. SetTab1Tab2Control passes its _checked flag to FormControlEnable, so that becomes _enabled as well. MyMessageBox and MyErrorMessageBox take str1 and str2, which are really the message text and the caption. Renaming them to _MessageStr and _CaptionStr makes the argument order self-documenting, including where the error variant logs the message through CLog.PutLine. These are positional parameters, but any caller using named arguments would break. I still need to search the project for calls that use named arguments before I rename them.

I considered going further, for example replacing the string round trip through decimal.ToString and double.TryParse with a direct conversion of numericUpDown Value. That would be a real behaviour change under some cultures and precisions, and this cleanup is meant to be behaviour-neutral, so I'm leaving the conversion as it is.

A test should pin down that nothing observable moved. A format value of 0 selects radioButton3050, and any other value selects radioButton3051. Stored temperatures 255 and -50 display as "25.5" and "-5.0", and humidities 650 and 655 display as "65" and "65.5". Entering 25.5 stores 255 and sets m_KankyouEdit, while re-entering the same value leaves it alone. A non-integer Scorp text leaves m_Scorp unchanged.